Calling ReleaseResources a second time on an already disposed wrapper repeats its release steps. It clears the wrapped pointer again, tears down the native observer and handle again, and disposes the reference view model again. Release should happen only once, so that repeated Dispose or finalizer calls are harmless.

Today ReleaseResources always does the same work. It assigns null into m_spWrapping, nulls m_ProxyWrapping, deletes the native observer through the pointer it holds, frees the handle, and disposes referenceViewModel. Only after all that does it check m_IsDisposed, to stop FinalizeNative from running twice. The comment there even says the release steps run on every call. A second call therefore deletes the native observer again, which is probably a double delete, and it disposes the view model twice. The fix is to return early when m_IsDisposed is already set, before any release step. I also need to update the comment, because the steps now run only once, like FinalizeNative.

The later m_IsDisposed check becomes redundant. I keep it because it costs nothing. I still need to check where m_IsDisposed gets set, probably in FinalizeNative or just after it, since the guard only works if the flag is true once a first call finishes. A test should call Dispose twice and show that the native observer and the view model are released exactly once.